When a new shipping label is sent for a sales order through EnviarEtiqueta and it cannot be saved (for example, the base64 content is invalid), the order's previous label is already gone. The order is left with no label at all. A failed upload should leave the existing label untouched. Only a successfully saved new label should replace the old one.

Today the helper checks the ETIQUETAS folder and, if that succeeds, immediately calls DeleteFile with the pattern `{CdPedidoVenda}_*`. Only after that does it try SaveBase64File or DownloadFile. Any failure in the save step therefore happens after the old files are removed. I'll move the cleanup after the save and run it only when `retorno.Status` is true. The new file name starts with the same `{CdPedidoVenda}_` prefix, so the pattern would match it too. DeleteFile needs an optional name to skip, so the file just written survives. Writing to a temporary name and renaming would also work, but it adds more moving parts than reordering.

The existing test sends a valid label and asserts exactly one `{codigo}_*.png` exists. I'll extend it: send "não é base64" for the same order, assert Status is false, and assert there is still exactly one png. That pins down that a failed upload neither deletes the old label nor leaves a stray file. I still need to confirm that SaveBase64File decodes before it creates the file.